The AI priority class that weights already-owned cats has a misspelled name, "ObtainedCatsModifer", missing an "i". The typo shows up in every AI profile and in the deny-others wrapper. It should be spelled correctly everywhere, so the code reads cleanly and is easy to find by search.

This AI profile builds its priority and deny lists with the misspelled ObtainedCatsModifer class. It uses a weight of 1.2 in the main list and 1 in the deny list. The same misspelling appears in the other AI profiles and in ObtainedCatsModifierDenyOthers, which holds one as a field and builds it with a fixed multiplier of 1. Its sibling is already spelled "Modifier", so the typo stands out. Searches for "Modifier" also miss this class.

I am renaming the class and both of its constructors in place, not adding a correctly spelled alias. An alias would leave two names for one concept. The rename has to be applied at once in every profile and in the wrapper, or the build breaks. All weights stay exactly as they are, so AI behaviour should not change. No test logic needs changing. A successful build, with no remaining references to the old name, is the main check. It is also worth a look for any serialized or reflection-based references to the old type name.